The shared framework managers that business classes call are being moved to one clear, consistent set of method names. Today callers reach the same operations through several names: one file builds field info one way, another file another way. Table loading goes through a single generic name, whether it loads a localized table or runs a keyed command. The line-report class in this file still uses the old names. It needs to call the new ones with the same arguments and behave exactly as before, so the HRM business layer reads uniformly and keeps building.

This class wires itself to three framework services. LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.NewInfo once per column: key as Int64, the two date columns as DateTime, and the rest as String, all with false as the last argument. It then sets ExcludedFieldList so that only key is handled through the field list. The table-loading method adds mes_shift_detail, mes_report_code and tmp_mes_report_line_detail to DataSet through TableManager.NewInstance, but only when DataSet.Tables.IndexOf reports the table missing. The last table also passes a "KEY" argument. Further down, the start offset comes from SystemVars.GetVal("REPORT_LINE_TIME_DURATION_START") inside a try, and falls back to 0 on any failure.

The need comes from the framework's naming, not from any bug in this class. The same field-info operation is reached as NewInfo here, AddField in the timekeeping plan class, and NewField in the travel and evaluation classes. The manager is converging on one descriptive name, GetFieldInfo, and every caller has to follow. NewInstance is worse, because one name covers two different jobs. I read the overload without a key as loading a localized table, and the overload with a key as loading a table through a command keyed on that column. That mapping is probably right, but I want to confirm it against the TableManager definitions before I commit to it. GetVal is similarly vague next to a name that says it reads a system variable.

I could leave thin wrappers with the old names on the managers and not touch this file. I'd rather update the call sites. A wrapper named NewInstance would keep hiding which of the two loads a caller means, and that ambiguity is the thing being removed. Wrappers would also let new code keep picking any of the four field-info spellings. Editing the callers directly keeps each call site honest about what it does.

The work is mechanical, but a few details matter. The argument lists stay exactly as they are: the same table names, the "hrm" and empty-string arguments, the key variable, and the DbType and boolean on every field. Only the method names change. For the tables, mes_shift_detail and mes_report_code go to the localized loader, and tmp_mes_report_line_detail with its key goes to the command-based loader. Swapping those two would compile if the signatures happen to line up, yet it would load the wrong thing. The IndexOf guards, the ExcludedFieldList string, and the try/catch that sets day to 0 all stay as they are. I'm also leaving the dataTable locals that are assigned and never used, since tidying them isn't part of this job.

Beyond this file, the other business classes that use AddField, NewField or NewInfo move to GetFieldInfo at the same time, as the timekeeping, travel and evaluation classes already do. Every NewInstance and GetVal caller needs the same review, so the old names can go without breaking the build. I'll search the solution for those names rather than trust that I remember every caller.

A test should pin down that LoadFields still yields twelve fields in the same order with the same types and flags, and that ExcludedFieldList is unchanged. It should check that loading into an empty DataSet adds all three tables and that a second call adds nothing. It should also confirm that a missing or non-numeric REPORT_LINE_TIME_DURATION_START still gives an offset of zero. Most importantly, it should show that tmp_mes_report_line_detail is loaded by the keyed path.